The CRPC parameter casters and request handlers throw CrpcJsonException with bare numeric JSON-RPC error codes such as -32602, so the codes' meaning is unclear at the throw site. Every error should name its JSON-RPC meaning while the codes sent to clients stay the same.

This caster throws CrpcJsonException with -32602 in two places: when src is null, and when the unboxed long falls outside the target type's range. Other casters repeat the same literal, and the command dispatch and logging code use -32600, -32601 and -32700 directly. Some throw sites carry comments explaining the number, and the logging switch matches on raw numbers. That makes it easy for a throw site and the switch to drift apart. I will point all of them at one set of named JSON-RPC constants. This caster already sits in namespace Crestron.CRPC, so I refer to the constant as Common.JSONRPCConstants.INVALID_PARAMS.

Only the code expression changes. The messages, the null check and the range check stay as they are. The constants have to be compile-time const so the switch cases in the logging code still compile. A test should check that a null argument and an out-of-range value both still produce code -32602 with the same message text. A non-long boxed value should still throw InvalidCastException, not a CrpcJsonException.